In the admin product screens, the remove-from-list handlers keep the selected rows in a variable called `p`. The name gives no hint that it holds several selected items. Readers of the wholesale online-list handler and the outlet product handler have to trace its origin to understand it. The selection should have a descriptive name, and the behaviour should stay exactly as it is.

The handler first checks `lst.SelectedIndex >= 0`. It then casts `lst.SelectedItems` to `OnlineWholesaleItem` and asks for confirmation through `App.Alert`. On a yes answer it passes the selected `UniversalId` values to `_rep.SwitchOnlineWholeSaleItem` with `false` and refreshes the list. The only problem is that the cast selection is named `p`, which reads like a single product. The outlet-product handler has the same pattern with `ProductView` and `ProductId`, so I'll rename it there too and keep the two consistent.

I'll rename `p` to `items` at its declaration and at its one use in the `Select` projection, and touch nothing else. The lower-case string comparison of the alert result looks odd next to the sibling's direct `MessageBoxResult.Yes` check, but changing it would alter logic, so it stays. No test is needed beyond confirming that it still builds and that removing selected rows behaves the same as before.